The Android app cannot take payments through the Norvevo payment gateway yet. When a customer finishes or closes the gateway's checkout, the app never learns the outcome and never moves on. The purchase summary page should open after checkout closes, showing the paid or failed result, or a cancellation when the gateway returned nothing. That way a customer always sees where their purchase stands.

Right now the main activity registers the dependency services (CheckConnection, ForceUpdate, FileHelper) and loads the app, and that is all it does. Nothing handles the gateway's checkout activity coming back. The gateway reports its outcome through a listener callback (OnPaymentSucceeded or OnPaymentFailed), but the checkout screen closing arrives as an activity result. So I keep the callback's answer in a static PaymentResponse on the result delegate. I act on it in OnActivityResult, filtered by GlobalSetting.Instance.NORVEVO88_REQUEST_CODE. Reading the result at that point, and not navigating from inside the callback, gives one navigation path that also covers the case where the callback never fires.

When no result was stored, I pass the string "cancel" to PurchaseSummaryViewModel. That view model probably has to accept either a PaymentResponse or that string, so it still needs a look. I clear the static after reading it so an earlier answer can't leak into the next checkout. I also register the Android Payment implementation with DependencyService so shared code can start the checkout. Tests should check three outcomes for the summary page: success, failure, and cancellation with no callback. They should also check that a second checkout doesn't show the first checkout's result.